After a game room fills up and becomes ready, the same room view can be reused for another game, but that second room cannot be left: its leave button stays hidden, and the room is still hooked to the first game's events, which may keep acting on it. Reusing a room after a ready game should give a working leave button and react only to the current game.

Prepare calls base.Prepare(data) first and only then unsubscribes the pregame and abort handlers from viewData. By that point viewData is probably already the new game, so the unsubscribe is a no-op on a fresh game. The handlers on the previous game are never removed, and its ready, player added or removed, and aborted events can still reach the reused view. Separately, something on the ready path hides leaveButton, and Prepare only sets interactable to false, never active again. A second Prepare therefore leaves the button inactive, and clicking it does nothing.

I'll move the unsubscribe ahead of base.Prepare, guarded by a null check on viewData so the first Prepare works. This keeps a second Prepare on the same game from doubling handlers, and keeps one on a different game from leaving handlers behind. The subscriptions stay where they are. Prepare will also call SetActive(true) on leaveButton, while Show still controls when it becomes interactable. The test should drive a two-player game to ready with a second player, wait until the button hides, Prepare and Show a new game, wait, click leave, and assert OnLeaveGameButton fires exactly once.